When a problem is saved from the problem dialog, the fracture healing chosen for the active visit's POV is sometimes not sent with the POV. That choice should always reach the server, even when other dialog actions cause the problem to be reloaded.

Today the POV save finds the fracture healing by scanning pvm.Problem.FractureHealings for the first entry with IsSelected. This happens both where the problem's own POV matches pvm.ActivePOV and in the loop over the other POVs. The selection therefore lives on objects inside pvm.Problem. Deleting a care planning item reloads pvm.Problem, and that probably replaces those objects and drops the flag. In that case the SNOMEDConceptID is silently left out. I am moving the care-plan, OB-note and visit-instruction deletions in the view model to run after the POV save. Even so, the repository should not depend on pvm.Problem's child flags.

In both places I will read pvm.SelectedFractureHealing instead. I still need to check that this property holds the choice independently of pvm.Problem. A null keeps the current behaviour: hvalue stays null in the first case and "" in the loop. Only the active POV carries a value. A test should change or reload pvm.Problem after a healing is chosen and check that the POV parameters still carry its concept id.